Resetting the ruler measurement leaves behind empty segment entries and their root objects. Reopening or reloading a scene's measurements then piles stale segments on top of new ones, and the next click may carry on a half-started segment. Reset should leave the ruler with no segments and no leftover objects.

Right now Reset walks _ruler_list, destroys each segment's line objects and endpoint spheres, and clears its lists (_volume_positions, _line_scripts, _colliders_go and the rest). But the segment objects stay in _ruler_list and each _root_go stays in the scene. _segment_initiated also keeps whatever value it had. So a later load or new measurement probably iterates over hollow segments, and leftover root GameObjects build up under the ruler. Emptying each segment and reusing it would leave every root in place and still need an "is it empty" check wherever the list is read. A clean reset is simpler: destroy each segment's _root_go inside the loop, then clear _ruler_list and set _segment_initiated to false, so the next click starts a fresh segment.

Unity's Destroy is deferred to the end of the frame. Clearing the list right after the loop is therefore fine, and nothing reads these roots in between. I still need to check any caller that expects segments to survive Reset, such as code that indexes _ruler_list right after it. The doc comment has to say that Reset now empties the list. A test should pin down that after Reset the list is empty, no segment root objects remain, and a following measurement starts its own segment, not a continuation.